The service handlers that parse XML replies build their error results from bare numeric codes such as 4096, 4097, 4098, 4104 and 4105. The codes appear again and again with nothing to say what they mean. A reader has to remember which number is "bad XML" and which is "wrong sender", and a typo would quietly return the wrong code. Please make every error result in these handlers use a named code so the intent is readable. Callers must receive exactly the same numeric codes they get today.

Each reply handler in this file starts with the same guards. If `Target` is not a string, it returns `ErrorHandler.MakeErrorResult(4097)`. If `Transport.Sender` is not the expected object (`GameSearch`, `GameSession`, `GameAchievement`), it returns 4098. The parsing happens inside a try block. `XmlException` maps to 4096, `FormatException` to 4105, and any other `Exception` to 4104, and the exception's message and the exception itself are copied onto the result. All of these are literal integers, so the meaning of a code lives only in the reader's memory or in scattered comments.

The fix is to express each code through the project's `Errors` enumeration and cast it to int: `E_XML_FORMAT_ERROR` for 4096, `E_XML_EXCEPTION_ERROR` for 4097, `E_SESSION_EXCEPTION_ERROR` for 4098, `E_EXCEPTION_ERROR` for 4104 and `E_FORMAT_EXCEPTION_ERROR` for 4105. `MakeErrorResult` takes an int. I could add an overload that accepts the enum directly, which would make the call sites tidier. But that widens the change into `ErrorHandler` and every other consumer, so I am keeping the signature and casting at each call. This is a naming change only. The integer values that reach callers must not move, so before I rely on the enum I need to confirm that each member's value matches the literal it replaces.

A few sites need care so that a rename does not drift into a behaviour change. One handler returns 4097 when the sender, cast to the game type, is null, even though the other handlers use 4098 for a bad sender. A comment there says the reply should not be 4098. I map that site to `E_XML_EXCEPTION_ERROR` like every other 4097, not to the session code. Another handler rejects an empty string as well as null through `string.IsNullOrEmpty`, still with 4097, and that check stays as it is. The same handler has two bare `catch (Exception)` blocks that return 4096 without copying the message. They become `E_XML_FORMAT_ERROR`, because that is the value they produce today. Whether those codes are the right choice is a separate question from this cleanup.

Some handlers use early returns and others use nested else branches, and some catch blocks include the `FormatException` clause while others do not. I leave that structure alone and change only the argument to `MakeErrorResult`. The assignments to `ErrorMessage` and `InnerException` stay exactly where they are.

The same literals appear in the sibling service files, so they should be converted at the same time. The player, session and notification handlers also use 4099 for a missing player (`E_PLAYER_EXCEPTION_ERROR`) and 4107 for a wrong sender (`E_SENDER_EXCEPTION_ERROR`). The leaderboard handler uses 4864 and 4866 (`SS_LEADERBOARD_INSTANCE_NULL`, `SS_LEADERBOARD_ID_INVALID`). Each of these needs the same check that the enum value equals the old number. Afterwards I will search the project for any remaining `MakeErrorResult(` call with a numeric argument.

A test should pin the numeric contract rather than the names. For each handler it should check that a non-string target yields 4097, a wrong sender yields the code that handler used before, malformed XML yields 4096, a bad number format yields 4105 where that clause exists, and any other exception yields 4104. A small test asserting the integer value of each `Errors` member used here would catch someone renumbering the enum later.